The Database Wizard form still speaks the old driver vocabulary: the driver enum nested in Server, the settings class in Core.Db.Database, and Server's driver styles (File, Web, Database). The driver page, the default-driver lookup and the database helpers the wizard relies on now use the shared Core.Sys driver enum, settings class and server styles. The wizard should follow suit, so that it agrees with what those parts pass in and return. Page routing should behave as before, and the MSDE install prompt should still fire for the SQL Server driver.

Today the wizard keeps `_driver` and `_allowedDrivers` as `Server.DriverEnum`, holds `_settings` as `Core.Db.Database.Settings`, and takes both types through `Initialize`. It routes pages with `Server.DriverStyle(_driver)` compared against `Server.StyleEnum`. Going forward from the driver page, File goes to the path page, Web to the server page and Database to the file page. Any other style matches no case, so the wizard stays where it is. Going back from the database page, File returns to the path page and everything else to the server page. The forward step from the earlier page prompts for an MSDE install when `_driver` is `MSDEAccess` and MSDE is not installed.

The need comes from the code around the wizard. `GetDefaultDriver` and `GetDefaultServer` now return or take `Core.Sys.DriverEnum`. `DriverPage.Init` takes `Core.Sys.DriverEnum[]` and compares the saved driver against `Unknown` rather than `None`. `GetDatabases` and `Drop` switch on `Core.Sys.Settings.DriverStyle` with `ServerStyle` members. A wizard still typed against the old enum and settings no longer fits what these give and take. Putting a translation layer in the wizard would keep two vocabularies alive. So I will move the form onto the shared types directly: the fields, the `Initialize` signature, the `_settings` construction, and the style checks, which become `Settings.DriverStyle` with `ServerStyle`.

The style names do not match one for one, so I have to map them by meaning. The old File becomes Files, and it still leads to the path page in both directions. Web becomes DBMS and leads to the server page. The old Database style becomes Container and leads to the file page, and I will reword the driver-page comment to match. The MSDE check moves from `MSDEAccess` to `SQLServer`, since that is what `GetDefaultDriver` now returns when MSDE is the only engine detected. The back route still only separates Files from everything else. I am keeping that as it is for now, but it needs a separate look against the forward switch for Container drivers.

Beyond this form, callers of `Initialize` must now pass `Core.Sys.Settings` defaults and `Core.Sys.DriverEnum` arrays, and I still need to go through them. The form uses `DriverEnum`, `ServerStyle` and `Settings` without qualification. I need to make sure they resolve to Core.Sys. The risk is that a bare `Settings` could pick up `Core.Db.Database.Settings` instead, since that namespace is in scope too, so the using directives need checking. The page classes that share `_settings` have to agree on the same settings type, and DriverPage already moves to it.

A test should pin down the forward routing: a Files driver reaches the path page, a DBMS driver the server page, and a Container driver the file page. It should check that leaving the page before the database page with `SQLServer` selected and MSDE missing starts the install instead of advancing. It should also cover going back from the database page for a Files driver and for a server driver. Finally, it should confirm that `Initialize` copies supplied defaults when no saved settings file loads.